Several TBcd conversions fail on ordinary values. A format mask ending in unquoted literal text such as "0 kg" is mishandled. Casting a value with more than ten fractional digits to Currency fails. Converting a tiny double such as 1e-20 fails. An unset default(TBcd) cannot even print itself. Each should give the obvious result.

These come from four separate spots in the BCD code. In Format, the loop that skips literal text stops when I >= StrLength(HoldFormat), one position too early, so the last literal character is probably lost. It should stop only at I > StrLength. PutCurrencyDigit indexes DValue at Digit + 10, so any place below -10 reads before the table. Such digits should add nothing, since the caller rounds them; that is why 1.123456789012 should come out as 1.1235. The implicit double conversion hands AValue.ToString() to Parse, which reads no exponent, so 1e-20 breaks. When the text has an 'E', I write the number out with a "0.###…" pattern instead. Finally, ec() clones FFraction, which is null for default(TBcd). It should get its own empty 32-byte buffer instead.

The tests check each of these. "12 kg" must come from Format("0 kg"), and default(TBcd) must print "0". The Currency cast must round to 1.1235, and (TBcd)1e-20 must print all twenty decimal places.